PerformScale(inputFile, outputFile, ratio) can leave the input file locked. If scaling or saving throws, the source image is never released, and every call scales the image twice for no purpose. The source should always be released, even on failure, and scaled only once.

Right now the file-based PerformScale loads the source with Image.FromFile and calls the image overload PerformScale(originalIMG, ratio) twice. The first call's Bitmap is thrown away without being disposed, so it leaks and doubles the work. The second result is saved as JPEG. Only after that are originalIMG and modifiedIMG disposed, by explicit calls. If the scale or the Save throws, neither dispose runs. The GDI+ lock that Image.FromFile holds on the input file then stays until finalization, and a later delete or overwrite of that file can fail.

I'll wrap both images in using blocks, the source first and the scaled Bitmap nested inside it, and make a single scale call. Disposal then happens on every path, in reverse order. A try/finally would also work but is noisier. The output format stays JPEG, and I keep the existing comment about ".jpg" names.

A test should do two things. First, check that the input file can be deleted right after a successful call. Second, force the Save to fail, for example with a missing output directory, and check that the input is still released afterward.